Each time stock operations are added, updated or deleted, an audit note is supposed to be written to the log. Today these notes are handed to the database record through its update path, even though each one is a brand-new log entry. So the audit trail probably does not reliably get a new line for each change. The same pattern appears in the other entity classes that log their changes. Every logged add, update and delete should reliably produce its own new log entry. The existing conditions for when logging happens should stay exactly as they are.

In StockOperation, each of the four logging points builds a fresh DatabaseRecord with kind LogContactAsInformation and a category of Dbadded, Dbupdated or Dbdeleted, then calls UpdateNote on it with a string-table prefix plus a description. These points are the add, the update and the two delete paths. A freshly constructed record has no existing row behind it, so the update route is probably the wrong operation: it is meant to amend a note, not to create one. Each of these call sites means "append this entry to the log", so the call should go through the insert route on DatabaseRecord.

I will keep the surrounding guards as they are and change only which DatabaseRecord method is called. The add path logs only when added is true. The update path logs when updated is greater than zero and register is set. Both delete paths log only when deleted is true. The same mistake appears elsewhere, so I will make the same one-call swap in the other entity classes: Record2, AccountEntry, RecordKey2, EntryLink, RecordStore2 and StockItem. In those classes the log timing also stays as it is. Record2.Insert writes its note before the insert, and EntryLink.Synchronize writes its note unconditionally. Correcting the call is a separate concern from when logging happens. I still need to search the project for any other UpdateNote calls on a just-constructed DatabaseRecord so that none are missed. Calls that really do amend an existing note should keep UpdateNote.

A test should pin down four things. After a successful add, update or delete, exactly one new log row exists with the expected kind and category. An update with register false, or one that changes no rows, writes nothing. A failed insert or delete writes nothing. Repeating an operation adds a second row rather than overwriting the first.